Once all nineteen outfit names of one type have been handed out to customers, the next customer who needs that outfit hangs the game while it picks one. Names should avoid repeats only until every name of that type has been used, then start over.

Today the outfit pick in MainSceneStateController draws a file name from Random.Range(1, upDressPartNumber) with upDressPartNumber at 20. The integer upper bound is exclusive, so each type has nineteen names. It keeps redrawing while the name is already in dressDic[type]. Because dressDic is static and never emptied, the nineteenth pick fills the list. The next pick for that type can never find a free name, so the while loop spins forever. I want to clear that type's list as soon as its count reaches upDressPartNumber - 1, right before drawing. That keeps the no-repeat rule within one round and ties the reset to the same bound the draw uses. I also want instance assigned in Awake instead of through new, since a MonoBehaviour created with new is probably not usable.

The test resets the saved index and turns off random make-and-dress. It then spawns twenty customers in a row inside a task with a timeout, so a hang fails the test instead of blocking the run. Finally it checks that the twentieth dog's Hat outfit still gets a name beginning with "Hat_".